When I export pictures from the OCR window with the tool bar's watermark turned on, the resulting file has no watermark. Pictures taken through capture get the stamp, but the OCR window's own list does not, so the watermark setting seems to do nothing there. With the watermark on, the exported pages should carry it. The originals in the folder must stay untouched, and the pages should keep their resolution.

Right now the OCR window's Export hands the raw picture list to the shared export service, and passes null for the service model. ExportNoneImageService then calls ExcuteExport with srcPathList as it is. Captures are stamped when they are taken, so that path never needed stamping at export. The OCR list holds arbitrary folder pictures that were never stamped, and the tool bar's watermark is never read. I'll add ToolBar_WaterMark to ImageProcessHelper. When the watermark is null or not IsEnable, it returns the very same list, so nothing changes. Otherwise it loads each picture, runs the existing WaterMark on the native image, converts it back, copies the source resolution onto the result, and saves it to a temp file from PathHelper. The source file is never overwritten. A picture that fails to load is logged and kept as it is, so one bad file doesn't sink the export. Both native images are released in finally, even when they are still zero.

Around this, the export service stamps only when serviceModel.Navigation is OCR, so captures aren't stamped twice. Speech still reads the original list. The OCR view model builds a ServiceModel carrying the watermark from an OCRToolBarViewModel, which I expose through ViewModelLocator. A test should check three things. With the watermark off, the same list instance comes back. With it on, the result is a new path of the same size with red pixels in the lower right, and the original's bytes are unchanged.